The security exceptions in Agilent.CyvaVik.Security carry the full boilerplate set of constructors: parameterless, message-only, message-plus-inner, and the protected serialization one. Many of these overloads are never called anywhere in the solution. That dead surface makes it unclear how each exception is actually meant to be raised, and it invites inconsistent usage. I want every exception type to expose only the constructors that real callers use, while staying serializable. The same cleanup is going on in the other exception files, and this file should match that trimmed shape.

Right now each exception class in this namespace follows the standard template. AuthenticationException, UserIsDisabledException, UserIsTemporarilyBlockedException, UserNotFoundException and GroupNotFoundException have a (string message, Exception inner) overload. AuthorizationException, InvalidSecurityOperationException, PasswordIsTooShortException, PasswordMustBeNewException, RoleAlreadyExistsException, UserIsNotMappedException and UserAlreadyMappedException have a parameterless constructor, a message constructor and a message-plus-inner constructor. UserAlreadyExistsException and GroupAlreadyExistsException have a parameterless constructor. OperationNotAllowedByProvider has a message-plus-inner overload. Every class also has the protected SerializationInfo/StreamingContext constructor.

The problem is that the template was copied without thought. Most of these overloads have no callers, so they add public API that nobody relies on. They also hide the fact that, in practice, these exceptions are raised with just a message. The plan is to delete the unused overloads per class rather than apply one rule everywhere. What stays is whatever the call sites need: usually the message constructor, plus the parameterless one where it already existed and is used, such as UserIsDisabledException. The other exception files are getting the same per-class pruning. For example, ServerIsUnderMaintenanceException and NotEnoughLicensesException keep only their serialization constructors, and EntityIsOutOfDateException keeps its Exception-inner form. So the criterion is "is it referenced", not "is it the canonical trio".

One alternative is to leave the boilerplate and suppress analyzer rules about it. Another is to mark the unused constructors obsolete. I prefer deletion, because obsolete markers keep the noise around and still allow new misuse. The cost is that deleting public constructors is a breaking change for any external consumer. I have to check whether these assemblies are used outside the solution. Within it, the compiler will flag any caller I missed.

The protected serialization constructors must stay in every class. These types are marked [Serializable], and the serialization constructor is what lets them deserialize across boundaries. A subtler point is inheritance. Any class that derives from one of these security exceptions and chains to a deleted base constructor will stop compiling. The same goes for an implicit parameterless chain: once AuthorizationException has no parameterless constructor, a derived class without an explicit base call breaks. I need to check for such subclasses.

Reflection or generic code that creates exceptions by type is another risk. Examples are Activator.CreateInstance with no arguments, or a fault-mapping layer that rebuilds exceptions from a message and an inner exception. The compiler will not catch these. I should search for Activator, CreateInstance and any exception-translation helpers before removing the parameterless and inner-exception overloads. Catch blocks that wrap a lower-level error into one of these types with an inner exception would also fail to compile. That is the signal to either keep that overload or reconsider the wrapping.

For tests, a full build is the main guard. Beyond that, a round-trip serialization test for each remaining type should confirm that the message survives, since serialization is the one capability these classes must keep. A small reflection-based test could also pin down the public constructor set per type, so the template does not creep back in.